When two people share the same full name, the combo box shows identical entries, and picking either one cannot give back the right No. Duplicate names need entries that can be told apart and map to their own No. Also, load failures are silently swallowed and should be reported.

Right now each row's FullName goes into the combo box as-is and is also the key in the NameValueCollection. The comment says a selected item's text is the lookup key. NameValueCollection.Add does not replace an existing key. It appends the value, so a repeated name ends up with both numbers joined under one key, and the two combo entries look the same. I could key by No instead, but the existing callers look up by the displayed text. Keeping that contract and making the text unique disturbs the least. So when nvc already holds the name, I append the row's No in parentheses before adding it to both the combo and nvc. The first occurrence stays plain. A third repeat gets its own No, so it stays distinct too.

The empty catch also hides database errors and returns a partly filled or empty nvc. I rethrow instead. That means callers have to handle the exception. txtTNo_Leave's call to FillCoaches, which probably reaches this method, needs a try/catch that shows ex.Message. Any other callers still need a look. A test should load two rows with the same FullName and different No. It should check that the combo items differ and that each resolves to its own No. It should also check that a failing query now raises an exception instead of returning quietly.